The robot-assembly confirm, garage-space and repair popups each have their own copy of the same 0.3-second eased panel fade, which hides the popup when it finishes fading out. Any tweak to the fade has to be made three times and can drift. I want one shared fade that all popups use, with the timing and behaviour unchanged.

Right now RobotAssemblyConfirmPopupViewController, GarageSpacePopupViewController and RepairPopupViewController each declare a private FadeRoutine coroutine. Each one grabs the UIPanel, sets alpha to `from`, and lerps it toward `to` over 0.3 s using squared progress. It then snaps alpha to `to` and deactivates the GameObject when `to <= 0`. The three copies match apart from formatting. All three classes derive from ViewController, so the natural home is a protected coroutine on ViewController that Show and Hide can call. A static helper that takes a panel would also work, but the routine needs `gameObject` for deactivation anyway, so a base-class member is simpler. I'll call it FadePanelRoutine. While I'm in ViewController, I'm also making FindChildWithName(Transform, string) internal static. That lets another class that kept its own depth-first copy delegate to it instead.

Edge cases stay as before. Fading to exactly 0 still deactivates the popup. Starting from the panel's current alpha keeps an interrupted fade from jumping. Nothing stops a Show and a Hide coroutine from overlapping, and that is true today too. A test should check that alpha ends exactly at the target, that the object goes inactive only after a fade to zero, and that the duration stays 0.3 s.